The room only knows about the local avatar. Other code cannot look up who is present by player id. It also cannot drop an avatar from the room when that player leaves, or ask whether a given user's avatar here is a human or a bot. This matters for per-player logic in shared rooms.

Today the room class exposes `LocalAvatar` and an `Entities` collection, but it keeps no record of the other players' avatars. I'll add an `Avatars` dictionary keyed by the uint player id. Callers that hold only an `Avatar2D` reference, such as a leave handler, need to detach it. So `RemoveAvatar` scans the entries for a reference-equal value and removes that key. It returns false for null or for an avatar it does not hold. The removal ends the loop right away, so changing the dictionary during enumeration is not a problem. The room deliberately does not destroy the avatar, because its owner handles that. I'm using a linear scan rather than a reverse map because rooms are small.

`IsAvatarHuman` looks up a user id among the values, skipping null avatars and avatars with no `User`. It returns `!IsBot` for the first match and false when the user has no avatar in the room. As a result, "absent" and "bot" look the same to callers, and the doc comment has to state that. Tests should cover removal by reference with null and unknown avatars, the human, bot and absent cases, and a null `User`. Whoever fills the dictionary still needs a look.